The menu screen's sound calls no longer match how Sounds.Play takes its arguments: it calls the loudness parameter "volume", not "gain", and it also accepts a pitch. The menu needs to build again. Its move blip and double coin chime should sound exactly as before.

Right now the menu plays SoundEffects.MenuMove with gain 0.6 when the selection changes. In OnSelectEntry it plays SoundEffects.Coin twice with gain 0.5, once panned to -1.0 and once to 0.5. Other callers already use the shape Play(effect, volume, pitch, pan). For example, the enemy cry passes 1f, then a pitch of -0.5 in hard mode, then 0 pan. So the name gain no longer binds to anything.

I'll keep named arguments, switching gain to volume. Using names rather than position stops the pan value from landing in the pitch slot. For the coin calls I'll pass pitch: 0 explicitly so the chime stays unshifted and the intent is plain next to pan. The menu-move call only sets volume. The values 0.6, 0.5, -1.0 and 0.5 stay as they are.

Other callers of Sounds.Play also need a look to confirm each argument lands in the intended slot. A test should pin down that selecting an entry plays two coin sounds at volume 0.5 and pitch 0, panned -1.0 and 0.5.